Two tests in the dictation-module test class repeat the same setup. Each opens Tools > Options, switches the audio format to PCM 16 kHz, asserts that the settings dialog returns "OK", runs its checks, and then restores the shipped PCM 8 kHz format in a finally block. Each also reads the sample rate from byte 24 of a WAV header in its own way: one inline, one through a local lambda. I want this duplication gone, so that new format-dependent tests are short, restore the setting the same way, and read the rate through one path. The tests must keep checking exactly what they check now.

Today NewDictation_TakesTheRecordingFormatOfTheOptions checks that a new recording reports 8000 by calling BitConverter.ToInt32 at offset 24 on the file bytes. It then clicks optionsMenuItem_Click, sets uiAudioFormat to PCM1600kHz16bitMono through EditSetting, records again inside a try and expects 16000, and restores the format in a finally. The split/convert test below it does the same dance by hand. It keeps a local Func named rate for the header read, and its finally clicks the options menu again and sets PCM800kHz16bitMono without checking the result. The split/convert work runs in the try: selecting the file, SplitAt(500), the split menu, waiting for the two stem_ files, the convert dialog, and waiting for the new file to reach 16000. So I have two copies of the option switch and two ways of reading the rate.

I'll add a small instance method that takes a file name from Folder A and returns the 32-bit sample rate at offset 24. I'll also add a wrapper that takes an Action, switches to 16 kHz with the "OK" assertion, runs the action in a try, and restores 8 kHz in a finally. I'm choosing a wrapper over a fixture-level setup because only some tests need 16 kHz, and the first test needs to record at 8 kHz before switching within the same test. A lambda argument keeps that ordering explicit. The local Func in the second test becomes redundant, so every rate read goes through the shared method. The finally body comes from the first test's existing restore. That unifies how both tests put the setting back, instead of keeping the unchecked variant in the second test.

Edge cases: the restore still has to run when an assertion inside the action throws, and try/finally inside the wrapper keeps that. In the second test, name and stem are computed before the switch, so the original recording is made at the default format as before. Only the split and convert outputs are expected at 16000. The polling Wait calls keep working inside the lambda, and made is still captured from the lambda's own local scope.

No other file needs to change. The tests themselves are the check: the first must still assert 8000 and then 16000, the second must still assert two split parts and a converted file, all at 16000. A later test should find the 8 kHz default back in place.